The level-up screen code is cluttered with explicit float casts that do nothing. Int values are cast to float right before being multiplied by a float literal or passed where a float is expected anyway. This makes the item grid layout and the tween delay math harder to read. Please drop the noise. The item positions and animation timing must stay exactly the same.

In UISCLevelUp the new-item grid position is computed as (j - Mathf.FloorToInt((float)(j / 5)) * 5) * 90f across and Mathf.FloorToInt((float)(j / 5)) * 120 * -1 down, with extra (float) wrappers around both Vector3 arguments. Later, each item's tweenRotation and tweenPosition5 delay is 0.7f + (float)k * 0.05f. Every one of these casts is redundant. j / 5 is already integer division before the cast, and the comment depends on that. Passing that int to FloorToInt converts it implicitly to float. Multiplying an int by 90f or 0.05f promotes it to float. An int argument to the Vector3 constructor converts implicitly too. So I can strip the casts without changing a single value. Item 7 still lands at (180, -120), and the delays still step by 0.05 from 0.7.

The one trap in this kind of cleanup is division. If I remove a cast from an operand that is what makes a division floating-point, it silently becomes integer division. Here j / 5 is integer division both before and after, which is intended. I am not touching anything where a cast decides the division kind. The same sweep runs through the other scripts, and where a cast is needed for float division, one operand keeps it. A quick check worth pinning down is that the computed localPosition for a few indices (0, 4, 5, 7) and the delay for k = 0 and k = 3 match the current values.